The IDE assumes Windows in two places. First, a workspace that lists a project by a full path gets that path wrongly prefixed with the workspace folder whenever the path has no drive colon, as with a Unix absolute path. Second, the build step derives the application folder from the assembly's code base URI. Where the "file:\" strip does not match, that URI prefix survives and the make tools cannot be found. Opening workspaces and building should work on any platform, so the IDE can be run and tested outside Windows.

When a workspace loads, each project path is treated as relative if it contains neither the workspace folder nor a ":". That colon test stands in for "is this absolute?" and only works with drive letters. A Unix path like /tmp/x/motor.dpr has no colon, so it gets the workspace folder glued on and File.Exists then fails. Path.IsPathRooted asks the real question on every platform. It keeps the same meaning for C:\... paths, and relative names still get the workspace folder prepended, which mirrors the trimming done in SaveWorkSpace.

In the build routine, strAppPathNew and injectErrlog come from Path.GetDirectoryName of Assembly.CodeBase, followed by a Replace of "file:\". That only works if GetDirectoryName turns the URI into exactly that backslash form. Otherwise the scheme prefix likely stays and the make paths are wrong. I'd rather not fix the string surgery. Assembly.Location is already a plain file path, so I switch to it. The leftover Replace then probably matches nothing and does no harm. The makes.bat path is easier to build with Path.Combine than by joining with a backslash. The same CodeBase-to-Location switch is needed wherever else the assembly directory is derived, such as GetInstCmdPath, the make invocation and the user manual path. Elsewhere, hard-coded "\\" separators in workspace and project paths should become Path.DirectorySeparatorChar.

Tests should run in a temp folder with their own registry and a stubbed shell. They should pin two things. A workspace that lists a project by an absolute Unix path loads that project unchanged, while a bare project name still resolves inside the workspace folder. The build step also has to find makes.bat and the error log under the directory of the executing assembly, with no URI scheme in the paths.